Files can't be dragged from Explorer onto the main window to open them. Users have to go through paste or the open dialog instead. Dropping files anywhere on the window, including the empty area where no document is shown, should open them the same way pasted files are opened. This includes recording them in history when that option is on. A drop during a slideshow should be ignored.

Today the main form handles nothing but its existing events. A file drop gets no copy effect and is never loaded. The pasted-file path already does the work I need: when GeneralOptions.MakeHistory is set it adds each path to contr.History. Then it calls the Files loader with OpenSelectOrder, false and null. So the drop handler should reuse exactly that call rather than invent a new loading route. That keeps history and ordering behaviour identical. I override OnDragEnter to set DragDropEffects.Copy when FileDrop data is present, and OnDragDrop to read the string array. The drop does nothing if the array is null or DisplayMode is SlideShow.

The dock panel fills the client area, so the form itself rarely receives drag events. I turn on AllowDrop on dockPanel and forward its DragEnter and DragDrop to the same overrides. The form's own AllowDrop probably still needs checking. The test should raise DragDrop on the board with a FileDrop DataObject and confirm that the expected documents open.